The splash screen's Start method wraps the ad requests in a local flag that is always true, so the conditional does nothing except add noise and suggest a choice that doesn't exist. The ad setup should read as the unconditional step it already is, with behaviour unchanged.

In Start, a local isClicked is set to true and immediately tested, so the block with MoPubAds.initBanner (banner unit at TopLeft) and MoPubAds.loadAd (the on-start interstitial for the main menu location) always runs. After that, Invoke schedules replaceScene after 1.5 seconds. The flag probably remains from an earlier click-driven idea, but nothing sets it anywhere else, so the branch only makes a reader wonder what would turn ads off.

I'll drop the variable and the if and keep the two calls and their explanatory comment in the same order, ahead of the Invoke. Rewiring it into a real setting isn't called for, since no such requirement exists. The order of calls and the 1.5-second delay stay as they are, so the observable behaviour should not change. A check only needs to confirm that both ad calls still fire once before the scene switch is scheduled.